The DB tests run their application state directly in the shared test database: they select it, drop the system tables and make them again from AppModelDataNode.xml. This wipes or collides with whatever else lives there and can leave stale data between runs. The tests should get a fresh, empty database of their own beside the test database, so each run starts clean and touches nothing else.

Today Start calls TestDB.UseTestDB, so the system tables the app tests need are created inside the shared test database. Because that database may already hold those tables from an earlier run, the code first calls DropTables on AppDataModel and then CreateTables. Dropping inside a shared schema is heavy-handed, and it still leaves anything outside AppDataModel untouched. The new test classes, such as RecordTests and AppServicesTests, also save models, sessions, licences and news. That data should sit somewhere disposable.

So I take a new definition from TestDB.NewDefinition and append "_app" to its SchemaName. I open an adapter on a second, untouched definition, so the connection still points at the existing test database. Through it I run DROP DATABASE IF EXISTS and then CREATE DATABASE on the quoted schema name, using the adapter's LeftQuote and RightQuote. Only then do I set M4App.DBDefinition to the new definition. With an empty database the DropTables call before CreateTables is no longer needed. The Service IsNot Nothing guard still keeps this to once per process. Tests should pin down that Start can run after a previous run left the "_app" database behind, and that the system tables exist afterwards.